The data helper can only run a query given as a finished SQL string, so screens like the new login form must splice user-typed values such as names and passwords into the SQL text, which breaks on quotes. Callers need to pass values separately and still get a DataTable back.

The helper class already has static methods that open a connection from GetConnStr, run a command, return null on failure and close the connection in a finally block. TranExecNonQuery takes an ArrayList of SQL strings. The existing table query probably takes only sqlstr and tablename. I'll add an overload of GetDataTable with a trailing params SqlParameter array. Existing callers keep compiling, and the new login and main forms can query with their values passed as parameters. I'll keep the same pattern: fill a DataSet under tablename, return that table, return null on any error. That way callers handle failure the same way they do now.

There are some edge cases. An empty parameter list behaves like a plain query. A SqlParameter instance that is already attached to another command's collection probably throws when it is added, so it ends up as null, and callers should create fresh parameters each time. The comment about names without @ is unclear to me. Callers should probably follow whatever naming works with SqlClient, so I should check the call sites. A test should confirm that a value containing a quote matches the right row, that bad SQL gives null, and that the returned table carries the requested name.